The bottom-bar button script (BtnBarraInferior) is hard to read. Every line is buried in redundant casts: the result of GameObject.Find is cast back to GameObject, `this` is cast to UnityEngine.Object just to read its name, and the leyenda/hud panels go through Component and GameObject casts before SetActive. The script should read like ordinary Unity C#, matching the cleanup being done across the other button scripts. Behaviour must not change: hovering shows the matching panel and leaving hides it.

In Start, the script finds "objetoNivel" and gets its Nivel component. OnMouseEnter and OnMouseExit compare the object's name to "btnLeyenda" or "btnHUD" and call SetActive(true) or SetActive(false) on the matching panel's gameObject. Every one of those steps is wrapped in casts that change nothing. GameObject.Find already returns a GameObject. The name property is inherited, so the `(UnityEngine.Object)this` cast adds nothing. The `.gameObject` on leyenda and hud is reachable directly. I will drop those casts and use a plain `name == "..."` comparison. Because name is a string, `==` does value equality, which is the same as before.

I am keeping the `(Nivel)GetComponent("Nivel")` cast, because the string overload returns a Component and the cast is required there. I could switch to the generic GetComponent<Nivel>(), but that is a different kind of change, so I will stay consistent with the sibling scripts, which keep the string form. Nothing here changes behaviour. The script still depends on "objetoNivel" existing and on Nivel's leyenda and hud being assigned. A null reference there fails exactly as it did before.

A test, or a play-mode check, should confirm four things. Entering btnLeyenda activates only the legend panel. Entering btnHUD activates only the HUD. Exiting each button deactivates its own panel. An object with any other name should do nothing. The other button scripts being cleaned the same way need the same pass.